The insert-IDs strategy code still uses the WPF MessageBox from System.Windows, while the application around it is WinForms. The DLL-not-found error dialog should be shown with the WinForms message box, so that these strategies stay consistent with the rest of the WinForms UI.

Right now this strategy imports System.Windows and, when a DllNotFoundException is caught, calls the WPF MessageBox with MessageBoxButton.OK and MessageBoxImage.Error. It then sets tries to maxTries and logs the exception and its inner exception. The surrounding application code is WinForms: other parts call MessageBox with MessageBoxButtons and MessageBoxIcon and check DialogResult. So this WPF dependency looks like a leftover. I'll switch the using to System.Windows.Forms and map the arguments to MessageBoxButtons.OK and MessageBoxIcon.Error. The text, caption, retry cutoff and logging stay exactly as they are.

The sibling insert-IDs strategies have the same catch block and need the same edit. One of them runs inside a parallel loop, where the box can appear once per worker thread. That stays the same, because only the API changes. After the switch, the project may no longer need its WPF assembly references; that still needs a look. A test should confirm that a missing DLL still ends the retries and logs both exceptions.